When an RA2 project is opened for upgrade, the application switches the active product to SohoRA3, not to the RadioRA3 product that the upgrade targets. If the user lacks channel access, the information dialog names the channel type for SohoRA3, which is also the wrong product. The product identifiers across the application are being aligned so that the RadioRA3 product has one enum member, RadioRA2. The upgrade path, like the other product checks, should switch to that product and report its channel type. That way the upgraded project and the messages match what the user is actually opening.

Today the RA2-open branch does two things. It checks whether GulliverConfiguration.Instance.ProductType differs from ProductType.SohoRA3, and if so it calls ProductTypeController.SetProductType(SohoRA3) before validation. The comment says the switch sticks even when the open is later stopped, and also in test mode. In the else branch, where access is missing, continueOpen is set false and the entitlement dialog takes its channel type from ChannelTypesExtensionMethods.GetChannelType(ProductType.SohoRA3). The target product is therefore wrong in both places.

The matching edits elsewhere move RadioRA3 checks to ProductType.RadioRA2 and None/NotSet to Unknown. So RadioRA2 is probably now the single member for the RadioRA3 product. It is unclear why the name reads RA2, so I will say in the comment that it means the RadioRA3 product. I will point both the guard and the SetProductType call at RadioRA2, and the channel-type lookup as well, and update both comments. I will not add a separate mapping from SohoRA3. The rest of the application checks RadioRA2 for RadioRA3 behaviour, such as the DefineLoads default tab and the processor-count column. The open path has to set exactly that value or those checks will not fire. The ordering stays as it is: the switch still happens before validation and before the test-mode shortcut.

I still need to look for any remaining SohoRA3, RadioRA3, None or NotSet references in the other files. I also need to check that GetChannelType has a mapping for RadioRA2. A test should open an RA2 file with channel access and assert the product type is RadioRA2 afterwards, including in test mode. It should also confirm that the no-access path stops the open and the dialog receives RadioRA2's channel type.